In the file list of the encryption tool's main window, clicking a column header does nothing. Users with many dropped files want to click a header to sort the list by that column, so they can find and review entries easily.

The designer code sets up ItemlistView in Details view with a tooltip asking users to drag and drop files. It wires DragDrop, DragEnter and KeyDown handlers, but nothing handles header clicks, so the columns are fixed and cannot be sorted. I want a ColumnClick handler registered next to the other event subscriptions in the designer-generated InitializeComponent block. That keeps the wiring in the same place and style the designer uses, rather than subscribing at runtime in the form constructor.

The handler, ItemlistView_ColumnClick, probably belongs in the form's code-behind, where it can set a comparer and sort by the clicked column. That handler still needs to be written, because otherwise this line will not compile. In testing I'd check that each header sorts by its own column, that a second click on the same column reverses the order, and that drag-drop and key handling still work after sorting.